The record we keep for each order this client owns is named as though it were an outgoing request, and the unresolved-mutation check borrows it as a throwaway symbol filter. That misleads readers. The type should be named for what it holds, with behaviour and stored data unchanged.

Today `positionsByKey`, the ownership store, `context.Order`, `AmendVolumeAsync` and the cached delegates such as `OrderMatcher`, `IsTradeDealActive` and `TradeDealSymbol` all pass around `Trading.OrderRequest`. In this file, the lookup drains events and then takes the first value in `positionsByKey` that `MatchesOrder` accepts, caching the delegate in `OrderMatcher`. `HasNativeOrderId` compares only `NativeOrderId`. Nothing about these objects is a request: they are saved to the ownership store and flipped to `Unresolved = false` once submission completes. Meanwhile `EnsureNoUnresolvedMutationAsync` builds an empty instance only to carry a `SymbolFilter` and supply its `IsUnresolvedSymbolMatch` predicate, so one type plays two unrelated roles.

I'll rename the type to `OrderOwnership` everywhere rather than add an alias, and give the filter its own small type so the ownership record has one meaning. The JSON context already uses the `TypeInfoPropertyName` "InteractiveBrokersOrderOwnership", so the generated metadata name stays the same. Persisted records probably still load, but that needs checking. Matching logic must not change, since it still compares only `NativeOrderId`. A test should pin id-only matching and an ownership-store save/load round trip.